The NIC info code in the cfTcpip namespace is hard to read. The loop that builds the address and subnet mask text for each unicast address uses a bulky array-based concatenation. The byte and bit formatting helpers store each quotient in a throwaway numbered local (num, num2, num3) before returning it. I'd like these spots rewritten in plain, idiomatic C# so they are easier to review and maintain. The diagnostics text and the formatted size strings must stay exactly as they are today.

Today, inside the loop over iPProperties.UnicastAddresses, stInfo is extended through string.Concat over an object array. The array holds the current stInfo, the IDS_DOCTOR_IPADDRESS label, a space, the address, a newline, the IDS_DOCTOR_SUBNETADDRESS label, a space, IPv4Mask, and a newline. That is one address line and one mask line per address, which is all it needs to say. A straight chain of + produces the same text. The compiler lowers it to a similar Concat call, so I'll use that. StringBuilder would also work, but it would touch the surrounding DNS loop and other code too. I want to stay in scope.

One edge case is IPv4Mask. It is an IPAddress, not a string, and on an IPv6 entry it can be a zero mask or possibly null. In the object-array form, string.Concat turns a null element into an empty string. Plain string + with a null operand also yields an empty string, so the output is the same. Resource lookups via LoadString keep the same order.

In the two scaling helpers, each branch divides by a power of ten, stores the result in num/num2/num3, and appends a unit suffix. In the first helper those are " T", " G", " M". In the second helper I fold " T" and " G" into single expressions like (i / 10000000000L).ToString() + " T". The comparisons (>=) and divisors stay untouched. The lower branches for 1000L and 10000L I'll leave alone unless they follow the same pattern.

A test should pin the formatted strings right at each threshold and just below it. It should also check that the IP and mask lines come out per address, including an IPv6 address.